The message box library this helper uses has renamed its enum members. The exclamation icon is now the warning icon, OK is now Confirm, and OK/Cancel is now Confirm/Cancel. This helper still uses the old names, so it no longer builds against the updated library. It needs to work with the new API and keep the same prompts and user-facing behaviour.

Two places here call XSMessageBox.ShowDialog. The first is the "not logged in yet" notice. It uses XSMessageBoxIconType.Exclamation and XSMessageBoxButtonType.OK, then returns false. The second is the stop-auto-trading prompt, which has the "刪除相關委託" checkbox. It builds the dialog without showing it and sets its owner to the native parent through WindowInteropHelper. Then it shows it modally and checks whether ButtonState equals XSMessageBoxButtonType.OK. The old member names are the only thing that has to change. I'm swapping them one for one: Exclamation becomes Warning, OK becomes Confirm, and OKCancel becomes ConfirmCancel. The titles, text, checkbox argument and owner handling stay as they are. Keeping some kind of alias or adapter layer would hide the rename rather than follow it, so I'm not doing that.

The part that matters most is the ButtonState comparison. The dialog now offers ConfirmCancel, so the positive result has to be compared against Confirm. If it kept testing a stale value, the stop branch could never run. I should probably search the rest of the solution for any other Exclamation or OK uses, since other files are probably being updated too. A test should confirm that clicking the confirm button still runs the stop path and reads IsChecked, and that cancelling skips it.